The chat settings view model uses names that mislead anyone reading or binding to it. The palette of background brushes the chat colour picker offers is exposed under a placeholder name that reads like test scaffolding. The helper that turns the stored chat background setting into a brush is named as if it dealt with email. The chat view model's members carry typos such as "USer", "Caht", "Lict" and "Favorit". Names should say what they are, so the settings screen is easier to maintain and to bind. Behaviour must stay exactly the same.

Today the settings view model exposes a public IEnumerable<SolidColorBrush> called TestData. It is the actual palette for the chat background picker: each enumeration builds fresh brushes, and GetIndex maps a brush to its position by comparing Color values. When the view loads, the stored ChatBackgrounColorType goes through GetBackgroundEmailBrush and then GetIndex to set view.LiveBoxColor.SelectedIndex, so a stored Lavender becomes index 7. Nothing here involves email. Both names are leftovers that mislead, and the doc comments on GetIndex and GetBackGroundColor repeat them.

I am treating this as a pure rename. I will rename TestData to ChatBackgroundBrushes and GetBackgroundEmailBrush to GetBackgroundChatBrush, and update the comments that refer to them. I am deliberately leaving the switch bodies, the palette order, the White fallbacks and the value-based matching alone, so the mapping cannot drift. The parameter named backgroundEmailBrush could also be tidied, but it is local and harmless, so I am keeping the change small. Another view model has its own private GetBackgroundEmailBrush, and I will rename it the same way for consistency. It is private, so nothing outside that class can depend on it.

The risky part is string-based references. TestData is public, so the XAML for the colour picker probably binds to it by name. A stale WPF binding does not fail the build; it just leaves the list empty. I still need to find and update that binding. The same applies to the ChatVM typo fixes: command and property names such as IsMouseOverChatUSers and IsAddUserToFavoritFromProfileActive may be bound in XAML, and the UI test runs "AddChatUSerTofavoriteCommand" by name through reflection. That test string, and its comment mentioning TestData, have to change along with the code.

Tests should confirm that nothing changed in behaviour. The settings screen should still preselect index 7 for a stored Lavender, and the chosen brush should still save back to the same enum. The chat test that sends a message and then executes the add-to-favourite command by its new name should still see the room stored as a favourite. If a renamed member were missed somewhere, that reflective call would fail loudly, which is what I want.